The logic for shutting down a log reader is copied in two places: once where a cancelled read operation is abandoned, and once when the form is disposed. Each copy closes a plain LogReader only if it is open, closes a MergingLogReader unconditionally, and then disposes the reader. I want this teardown in one place so the two paths cannot drift apart, while their behaviour stays exactly as it is today.

Right now the cancel-handling branch, which runs when `m_readerControl.is_cancel_operation_set()` is true, and `Dispose(bool)` each do their own type checks. A `LogReader` gets `close()` only when `is_open()` reports true. A `MergingLogReader` always gets `close()`. Then `Dispose()` is called on the reader. The two blocks match line for line. Any later fix to one, such as handling another reader type or changing the open check, could easily be missed in the other.

I'll move this into a private static helper that takes an `ILogReader`. It can be static because it touches no instance state. Both call sites will call it and then set their own reference to null. The null checks stay with the callers, along with the condition in `Dispose` that the work thread is null or no longer alive, because those decide whether teardown happens at all and belong to the callers. I'll keep the existing `is`/`as` pattern and the order close-then-dispose so behaviour does not change, including the fall-through where an unknown reader type is only disposed. A test should cover cancelling with an open `LogReader`, with a closed one, and with a `MergingLogReader`. In each case it should check that close is called only where it was before, that Dispose always runs, and that the reference ends up null.